On the inventory detail screen, the stop/enable toolbar button can do the opposite of what its label says. If I tick an in-use row, then tick a stopped row and untick it again, the button reads 停用, but pressing it leaves the in-use row in use instead of stopping it. The action applied has to match the rows still ticked and the label on the button, whatever order the boxes were clicked in. Otherwise users save the wrong valid flag without noticing.

Today `UpdateDetailRemarks` passes `_inventoryIDs` to `UpdateInvoentoryDetail` together with `_valueFlag`, which is the single target state left by the last checkbox click in `dgvInventoryDetail_CellContentClick`. The button's text and enabled state come from a different source: the `_valueFlagList` and `_noValueFlagList` tallies of the rows still checked. In the untick sequence the label follows the remaining in-use row and says Stop. The flag, though, still holds 1 from clicking the stopped row, so the update writes 1 to SX-031, which changes nothing.

The fix is to derive `_valueFlag` in the same place the label is chosen. In the branch where only invalid rows are checked it becomes 1. In the branch where only valid rows are checked it becomes 0, set before the quantity check on the copied table. That keeps the flag and the text tied to one decision. I could instead recompute the flag inside the click handler by scanning the checked rows, but that would repeat the classification CellContentClick already does, and the two could drift apart again. I'll leave whatever sets `_valueFlag` per click elsewhere in place. When the checked rows are mixed, neither branch runs and the flag is not touched; the button state for that case probably stays as it was and still needs a look. I'll reword the comments at the button handler and in `UpdateDetailRemarks` so they say the flag comes from the rows left checked.

The test should tick SX-031 (in use), tick and then untick SX-032 (stopped), and then press stop. It should assert that the button is enabled with `TOOLBAR_BUTTON_TEXT_STOPUSE`, that exactly one I001 "修改有效标识" message appears, and that both rows are stored with ValueFlag 0.